On Mono, the customer list in nyukinkanri does not reliably put the sort column first. When the user switches the search order between 管理番号 and 顧客表示名カナ, the code swaps the two columns' display positions and then sorts. On .NET the columns trade places. On Mono they sometimes stay where they were, so the key column the list is sorted by is not shown in front. The swap should behave on Mono exactly as it does on .NET.

Right now each of the two branches saves one column's DisplayIndex, sets that column's DisplayIndex to the other's, and then sets the other column to the saved value. .NET handles each assignment by taking the column out and inserting it at the new index, shifting the columns in between, so two assignments give a clean swap. Mono renumbers after every assignment and does not settle which of the two columns sharing a position comes first. Because of that the pair can end up back in its old order. The branch condition, comparing the two DisplayIndex values, keeps selecting a swap that sometimes does not visibly happen.

I won't add more DisplayIndex assignments or try ordering tricks inside this form. I'll route both assignments in both branches through a shared helper in Utility.DataGridViewCommon, 表示位置を設定(column, index). On .NET it just sets DisplayIndex. On Mono it builds the display order, removes the column, inserts it at the index, renumbers every column, and regenerates the collection's sorted list, which reproduces the .NET move semantics. That keeps the form's logic identical on both runtimes and lets other grids use the same fix. The saved intサーチ順番保存用 value stays valid: the column whose position was saved is the one that moves first, and the other column, moved second, is taken out before it is inserted at that saved slot.

The Sort calls right after each swap stay as they are. A test on Mono should toggle the search mode both ways and assert that the two columns really exchange DisplayIndex values and that the other columns keep their relative order.